When a text message is deleted on the phone, the open conversation in the desktop app keeps showing it until the view is reloaded. The shown conversation should drop that message as soon as the phone reports the deletion, in the same way it already picks up read-status changes from the phone. Without this, the desktop shows messages that no longer exist, so the two sides disagree.

The view model subscribes to events on the current context in the setter that swaps contexts. It unhooks ErrorHappened, SMSUpdateDialogByMessage and SMSMessageAlreadyRead from the old context and hooks them onto the new one. No handler exists for the phone's delete notification, so MessagesSource never loses the entry. I will add OnSMSDeleteMessageByPhone, taking the context and a message ID, and subscribe and unsubscribe it in the same two places as the others. That way switching phones does not leave a stale handler on the old context. Inside the handler I marshal through DispatcherHelper.CheckBeginInvokeOnUI, as OnSMSMessageAlreadyRead does, because the event probably fires on a socket thread and the bound collection must change on the UI thread. I look the message up by ID with FirstOrDefault and remove it only if it is found. A delete for a message in another conversation, or one already gone, is then a harmless no-op.

I am also switching the using from GalaSoft.MvvmLight.Command to GalaSoft.MvvmLight.CommandWpf. The WPF RelayCommand re-queries CanExecute through CommandManager, so bound buttons update. I still need to confirm that the context side declares and raises the SMSDeleteMessageByPhone event. A test should raise the event with the ID of a shown message and check that it is removed. Raising it with an unknown ID should change nothing. After the context is replaced, raising it on the old context should not touch the list.